Saved match records carry each player's role ID and stats but no player name, so anyone reading the stored box score cannot tell who a line belongs to without a separate lookup. Per-player box score entries should record the player's name, and that name should reach the saved match record.

Today the box score's Add takes a team type and a role ID, finds the team's BoxScorePerson by ID and adds the value. Only the ID ever reaches it, so the person entry has no way to learn the name. The simplest fix is to pass the Player itself. Add can then derive the team from player.OwnerTeam.TeamType and the ID from player.Id, and set the person's Name. I could add a name parameter beside the ID, but that widens an already loose signature and leaves callers free to pass mismatched values. Setting the name on every Add is cheap, and it also covers a person entry that was created before any name was known.

Callers have to move to the new form. AddPersoanlBoxScore forwards the player directly. The point-adding path can call boxScore.Add itself, which is probably why AddPersoanlBoxScore is virtual: a subclass override would otherwise see points. BoxScorePerson needs a Name that defaults to empty, and ToRecord needs to copy it into MatchRecordPerson. A test should check that the PTS changes recorded in the replay frames sum to both teams' total points.